The device-log code names its StreamWriter "device" and the formatted log line "response". Those names mislead readers: the writer is not a device, and the line is not a response. Rename them so the logging code says what it does, with no change to behaviour.

Both device-log methods open a StreamWriter in append mode. The path is ApplicationSettingsManager.Instance.DeviceLogFilePath joined with a "type_serialNumber.txt" file name. The first method formats a timestamped string with DateTime.Now.ToLogString() and writes it. The second method writes an empty line. The writer is called device and the string is called response, which suggests something came back from a device. Nothing here reads anything back. The names probably came from copying code, and they hide the intent.

I'll rename the writer to writer and the string to line. Both are local names inside each using block, so no caller is affected. The path, append flag, format string and catch handling stay exactly as they are. The screen-logging code has the same "response" local, so it gets the same rename, and the related cleanup elsewhere gets tidier parameter names too. A test only needs to confirm that log output is byte-for-byte unchanged. Each call should still append one timestamped line, or one blank line, to the same file.